The enemy and boss behaviour scripts contain idioms that make them harder to read and review than they need to be. Leftward velocities are written as "0f - m_moveSpeed" rather than a plain negation. Boolean arguments to SetBool and SetActive carry a redundant "value:" label. Some locals have opaque names like "num", "obj" and "gameObject", and the last one shadows the component's own property. I want these scripts, starting with EnemyDuckbill and its siblings, to read like ordinary hand-written C#, with no change at all to gameplay behaviour, physics or animation.

In EnemyDuckbill the behaviour code sets the Attack animator bool with a named "value:" argument. That happens when the duck detects its target, when it lands far outside m_detectionRange, and in Reset. The leftward branches build velocities as "0f - m_moveSpeed" and "0f - m_moveSpeed * 0.25f": the jump uses m_jumpSpeed for y, and the ground cases keep the current y. Every one of these can be written more plainly. A unary minus on a float equals subtracting from zero for any finite value. Dropping the argument name from the bool argument of these calls picks the same overload.

I could leave the literal and put parentheses around the whole product. But "-m_moveSpeed * 0.25f" already parses as (-m_moveSpeed) * 0.25f, which gives the same number. EnemyCrab has the literal form "(0f - m_moveSpeed) * m_speedScale", and that too becomes "-m_moveSpeed * m_speedScale" with identical results. The right-facing branches already use m_moveSpeed directly, so the left branches end up mirroring them.

The same cleanup belongs in EnemyCaveroom, EnemyWorm, EnemyWasp, EnemyCrab, EnemyDragonfly and BossDuma, and probably in other scripts in the folder. In BossDuma I rename "num" to speedScale and write it as a float ternary, "(life < 14) ? 1f : 2f" for the hops and "? 2f : 1f" for the roll. This drops the int-to-float cast and keeps which branch doubles. In the crab and dragonfly Initialize methods, "obj" becomes prefab and the local "gameObject" becomes clone, so the code no longer shadows Component.gameObject. Nothing else in those methods refers to the component's own gameObject, so the rename does not rebind any reference. The existing comments stay as they are.

No test should see any difference. A check can spawn each enemy facing left and compare the velocity and animator parameters frame by frame against their values from before the cleanup. It should also confirm that the Duma hop and roll speeds still switch at life 14.